The shared app types (the machine types enum and related types) now live under the NMPApp namespace, not ELTENORApp. FundsInTurnoverSv still refers to ELTENORApp, so it no longer lines up with the rest of the data layer. It should refer to NMPApp so the project builds consistently.

FundsInTurnoverSv uses ELTENORApp.MachineTypes in two places. One is the join that inner-joins MachineGroup_Parent and excludes MachineType JackpotLink. The other is the ZGetTop overload's parameter type, which trims the rows for a whole machine type. Other classes (EGM, TempMemDatasSv, TempMemSessDirectSv and the new Notification object) are moving their references to NMPApp. If this file keeps the old name, it probably either fails to compile or drifts apart from the EGM.MachineType property it is compared against.

The fix is a plain qualifier swap to NMPApp.MachineTypes. I could add a project-level import and drop the qualifier, but the other files keep the explicit prefix, so I'll match them. Behaviour should not change, as long as JackpotLink keeps the same name and value in NMPApp; that still needs a check. Callers of ZGetTop that pass ELTENORApp values would need updating too. A test should confirm that ZGetTop still filters by type and that JackpotLink groups are still excluded.